In the hosted map scene the gift is a sibling of the gift car rather than riding on it, so when it appears it does not start from the car. It should appear on the moving car and then arc into the pet's house, as the game intends.

Right now the scene builder makes "Gift" a direct child of the "GiftCar" root. It also creates the "Car" object inline inside the MapGiftCarView field list and hands it to m_Car. So the car body that MapGiftCarView moves and the gift are siblings. When the gift is shown, it sits at the root's position instead of on the car body. The fix is to build the car body first, keep a reference to it, and parent the gift under it. That same reference is then passed as m_Car, which keeps it a single object rather than two objects both called "Car". Reparenting feels more faithful than placing the gift by hand in the host, because the view's MoveGift probably expects the gift to move with the car until it is launched.

The test should reach the gift through GiftCar/Car/Gift. It should wait until the gift becomes active and check that its screen position matches the car's at that point. Then it should wait until the gift hides and check that its x lines up with Tile_Home. Only after that should it check the arrived pet and that touch is re-enabled.